The UI tests need storemen 2 and 3 of depot 1, but only the goods-receipt list tests insert them. They do it behind a per-class static flag with a plain INSERT. New test classes, such as the return-management tests and the goods-receipt screen tests, need the same users and also need to press grid button columns and answer Yes to dialogs. Each would otherwise duplicate that setup.

Right now MalKabulListesiTestleri seeds LANRERO_KULLANICILAR rows 2 and 3 ('USTA ALİ', 'USTA VELİ', TURU 5, depot 1) with a bare multi-row INSERT, guarded only by a static bool in that class. Once a second class in the "Veritabani" collection needs the same storemen, that guard no longer works: the other class doesn't see the flag, and a second INSERT of ID 2 and 3 probably collides. I'll move the seeding into the shared helper class as Depocular(). Each user gets its own INSERT ... SELECT with NOT EXISTS on the ID, so it is idempotent no matter which class runs first, and no static state is needed. I also read from LANRERO_AMBARLAR WHERE ID = 1 so nothing is inserted if depot 1 is absent. The list test constructor and the new return tests then just call it.

The new tests also press unbound button columns in grids. There's no public way to fire a RepositoryItemButtonEdit's ButtonClick, so I'll focus the row first, find the column by caption, and invoke the non-public RaiseButtonClick through reflection, which mirrors what a real click triggers. A shared Evet action, which sets DialogResult.Yes, covers confirmation prompts. Tests should pin down that running Depocular twice doesn't fail and that a button press reaches the handler for the focused row.